The slice pre-check in the UI core uses placeholder local names. The model count is `num3`, and the model's bounding-box edges in thousandths of a millimetre are `num4` through `num7`. That makes the out-of-bounds condition hard to read and easy to get wrong. Anyone checking which model edge is compared against which print-area edge has to trace each number back to where it is assigned. I want these locals to have names that say what they hold. The slicing behaviour must stay exactly the same: the same messages, the same comparisons, the same early return when there are no models.

Today the single-extrusion path counts the printable models from `GetPrintableModelEnumerator()` into `num3`. When that count is zero, it sends the "There is no model to slice." information message and returns false. Later the code rounds the bounding box's `xMin`, `xMax`, `yMin` and `yMax` to three decimals, scales them by 1000 and stores them in `num4` to `num7`. These are checked against `left`, `right`, `bottom` and `top`, along with `zMin > 0` and `(zMax2 - zMin2) > zMax`, and any failure throws the `MSG_WRN_OUTSIDE` text. The logic is fine. The problem is only that the names hide which edge is which, so the one condition that matters is the hardest line to audit.

I'll rename `num3` to `nModelCount`. For the bounds I'll use `modelLeft`, `modelRight`, `modelBottom` and `modelTop`. That way each comparison reads as model edge against the matching print-area edge, and you can see at a glance that minimums are checked with `<` and maximums with `>`. I considered a small helper or a rectangle-containment call instead. That would change the structure and risk changing how rounding and the comparisons behave, which is more than a readability pass should do. I'm leaving `zMin2` and `zMax2` alone because the height test already makes their role clear. The same kind of cleanup is going into a few other files (`flag`, `num` and similar placeholders), keeping the prefix style each one already uses.

Since nothing changes except identifiers, the checks that matter are that every use is renamed consistently and nothing is shadowed. A test should still pin the behaviour. A model whose edge sits exactly on a print-area edge must pass. A model one thousandth past an edge must trigger the outside warning. An empty scene must return false with the no-model message.